Two things in the native container layer are broken. The connector iterator equality check returns true when the iterators differ, so loops that compare against an end iterator misbehave. Reserving a capacity smaller than the current one reallocates the vector and can drop elements. Equality should mean equal, and reserving below capacity should leave the vector as it is.

ConnectorIteratorEquals compares the first 8 bytes of both iterators with != instead of ==. Its name says equality, and any caller testing "reached end" gets the opposite answer. The sibling EqualsAiv has the same inversion, written as a negated ==, so I fix both the same way. ReserveConstraints only checks the 2^61 - 1 upper bound and then always calls ReallocateConstraints. Reserving 1 on a vector that holds three elements probably reallocates to a smaller buffer and loses data, or at least the pointers move for no reason. The fix is an early return when the requested capacity is at or below the current capacity. I compute capacity as (end-of-storage minus begin) / 8 from words 2 and 0. The check goes before the length-error check, so a small request never throws. ReserveChecked needs the same guard.

A test should show that both equality functions return true for equal nodes and false for different ones. It should also build a vector with size 3 and capacity 4, reserve 1 and 2, and check that the begin pointer, the capacity and the contents stay the same. Reserving 8 should then grow the vector to capacity 8 and keep the elements. The doc comment on ReserveConstraints needs updating to describe the no-op case.